The dialog that toggles "launch on startup" starts a helper process to write the registry setting, and it never releases that process object. Each click leaks the process handle until garbage collection runs. The process should be released deterministically once its result has been checked.

Right now the code creates a System.Diagnostics.Process, assigns startInfo, starts it, and waits up to 5000 ms for it to exit. On a clean exit it refreshes the button text through UpdateLaunchOnStartupButtonText. On a non-zero exit code it shows the CANNOT_WRITE_TO_REGISTRY message. The Process is never disposed, so its OS handle stays open until a finalizer runs. I want a using block around the whole lifetime, including the ExitCode read, because ExitCode has to be read before disposal.

I could call Dispose by hand after the if, but an exception from Start or WaitForExit would skip it. The surrounding try would catch the exception, but the process would still leak. A using block covers both paths and keeps the existing logic unchanged. If the process runs past the timeout, disposing only closes our handle and does not kill the helper. A test could check that a fake helper's exit code still produces the button update or the error.